When a device search fails, the completion handler still tries to read the search result and can throw instead of quietly ending. Matching a found device against the saved list also compares the wrong field, so known devices may be missed or duplicated. Both should behave correctly.

In the search-completed handler, the dispatcher callback reads e.Result and casts it to List<TransformDevice>. When the background search faulted, e has an Error set, and reading Result on completion args in that state typically throws rather than returning null, so the early return on a null result never gets the chance to run. I check e.Error first and treat a failed search as having no result, which reuses the existing null-return path. Reporting the error to the user would be a separate decision.

In the lookup over mData.TransformDevices, the query compares x.NAME to item.user_name. That matches a device name against a user name, so a device is probably treated as new when it already exists. Comparing NAME to NAME puts both sides on the same field. A test should check that a faulted search leaves the list unchanged, and that a device whose NAME is already in the collection takes the found branch.